Several view models use cryptic local names. One example is `nrds` in the rating page's back-navigation handler, which holds freshly loaded rating display settings. This makes the code hard to read and maintain. The names should say what they hold, and behaviour must not change.

In this view model, the `BackNotification` callback loads the current rating display settings from `SettingsService.Instance.GetRatingDisplaySettings()` into a local called `nrds`. It compares that local field by field with `RatingDisplaySettings` on `SortByDesc`, `YesterdayHour`, `ShowAll`, `IsPie` and `Use3D`. If any of them differ, it replaces the stored settings, raises `FirePropertyChanged` and calls `OnChangePeriod()`. The abbreviation tells a reader nothing, so I rename it to `newSettings`. That contrasts clearly with the existing `RatingDisplaySettings` property. The comparison, the assignment and the refresh stay exactly as they are.

This is one part of a wider naming cleanup. Sibling view models get similar work: `oll`, `goto1`, `isEmpty` and the `...SaledCommand` task variables get clearer names, and `DeleteIndicator` becomes `DeleteRating` for ratings. The context property `UserYesterdayHour` becomes `UseYesterdayHour`. That is a member rename, so every initializer and reader of the context has to be updated together, or the build fails. The build is the real check. Behaviour should stay unchanged, especially that returning from settings refreshes only when one of the five fields changed.